The admin billing page's code-behind has small bits of clutter that make it harder to read and draw compiler or analyzer noise. The service field casts the result of `TIService()` to `ITrafInspAdmin` when it already has that type. `GetClientValues` copies its parameter into a local that does nothing. There is a stray semicolon after an empty catch block and a doubled semicolon after an assignment. I want these tidied with no change in page behaviour, as part of a wider cleanup of the admin pages.

The `Serv` field is set by casting `TIIdentity.Current.TIService()` to `ITrafInspAdmin`. Other code in the project already assigns that same call to an `ITrafInspAdmin` local with no cast, so the cast is redundant and can go. In `GetClientValues`, `strGuid` only copies `strClient` before it is passed to `TIPortal.ClientUI.GetAttr`. Passing `strClient` directly gives the same string. The comment about accumulating into `dArr` and the index meanings stays as it is.

The two semicolon fixes are purely syntactic. After `catch { }`, the trailing `;` is an empty statement, and the second `;` on the `lbUserActiveTi.Text` line is one too. Dropping them does not change control flow. I am deliberately not touching the empty catch itself. Whether swallowing a parse failure of the event date is right is a separate question, and changing it would alter what the row shows, which is outside a no-behaviour cleanup. I'm doing the same kind of pass on the sibling admin pages and the `ClientUI` helper so the style stays consistent, not reworking this page alone.

There is no new behaviour to test. The useful check is that the page compiles cleanly and that the billing grid still renders the same cells. In particular, the client cash and bill totals from `GetClientValues` should stay the same for a known client, and rows whose event time fails to format should still render without throwing.